In LevelController.Update, the MySQL connection used for checkpoint saving and loading is closed only when everything succeeds. If a query or anything else in the block throws, the connection stays open, and the exception is swallowed with no trace. Connections should be released on every path, and failures should show up in the Unity log so checkpoint problems can be diagnosed.

Right now Update declares and opens a MySqlConnection inside the checkpoint branch. It calls Close and Dispose separately at the end of the save path and at the end of the load path. Any exception before those calls, such as a failed Open, ExecuteNonQuery, a reader error, or FindWithTag("Ball") returning null, jumps to an empty catch (System.Exception). The connection leaks, and since this runs from Update with Pooling=true, repeated failures can probably use up the pool. The empty catch also hides the cause. The Player and ScoreManager classes get the same treatment: their Close/Dispose pair moves into a finally block, so I'm keeping the pattern consistent.

I'll hoist the Connection declaration above the try and initialize it to null, so a finally block can see it. I'll drop both duplicated Close/Dispose pairs and do the cleanup once in finally, guarded by a null check. That check covers the paths where no connection was ever created: the HasSwapped branch, and a throw before the constructor runs. I'm not switching to a using block because the rest of the project uses explicit Close/Dispose. The catch will log e.ToString() via Debug.Log, matching the other classes. A test should force the query to throw and confirm the connection ends closed and the error is logged. It should also confirm that a normal save and a normal load still close the connection.